The tap handler in scr_gameMaster uses throwaway names, `a`, `b` and `f`, for the raycast result, the ray and the spawned fire. That makes the input code hard to read. Give them descriptive names so the intent is clear at a glance, with gameplay behaving exactly as before.

Right now, when `ableToTap` is set and there is a mouse press or touch, the handler does four things in sequence. It declares a separate `RaycastHit`, builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)`, and raycasts up to 100 units. If the collider is `obj_platform` or `obj_platformOutSide`, it spawns `obj_fire` at that tile and names the copy "obj_fire" so scr_checkPlace can find it. Then it hides the tile, clears `ableToTap`, and plays the flame sound if sound is on. All of this logic is fine. Only the names are poor: `a` holds a hit, `b` a ray, `f` a fire.

I'll rename them to `ray`, `hit` and `fire`, and declare the hit inline with `out var`, which drops the pointless `new RaycastHit()`. The "obj_fire" name string must stay exactly as it is. The 100-unit distance and the collider name checks must not change either. The same cleanup fits the scr_menu tap code and the throwaway locals in scr_deadSoul, so I'll do those together. There's no new behaviour to test. A quick play check should confirm that tapping a tile still leaves a named fire and hides the tile.